In the routine that turns an IncTaxAmount into a formatted ex-tax amount, the tax-code values read from TAXCODES sit in variables called cmpCnt and cmpThreCnt. The names suggest counts and hide that they hold the tax percentage rate and the tax threshold. Nearby code has similar misleading or misspelled names. I want these locals named after what they hold so the tax maths can be read and reviewed easily. Output must stay exactly the same for every input.

For each row, the method reads IncTaxAmount. If the row has a TaxCode, it runs two single-value queries against TAXCODES: one for TAXPERCENTAGERATE and one for TAXTHRESHOLD. The results go into cmpCnt and cmpThreCnt. When the threshold converts to zero, the code computes the tax portion as IncTaxAmount × rate / (100 + rate) and subtracts it to get the ex-tax amount. A nonzero threshold returns IncTaxAmount unchanged. The names look like they were copied from some count query, and they make the formula read as if it multiplied by a count.

I am only renaming: cmpCnt becomes taxRate and cmpThreCnt becomes taxThreshold, everywhere they appear. That includes the guard condition, the threshold check and the formula. I am not restructuring the logic. Each query and its Convert.ToDouble calls keep the same order, so exceptions and the empty-string result for a blank or non-numeric IncTaxAmount do not move. The guard that tests the rate against zero and against null is odd. I am keeping it exactly as it is here so that this change stays behaviour-neutral. It still needs a separate look. The same cleanup covers other files. In the receipt-date parsing, the local test becomes parsedDate, and its comment changes to match. In the OR2 invoice export, MyobsalesordeListColl1 becomes MyobInvoiceListColl1. In the mail attachment insert, instertQuery becomes insertQuery and injectCommand becomes insertCommand.

Every renamed local is method-scoped, so the only risk is a missed occurrence, and a missed one would fail to compile. A test should pin down the outputs before and after the rename:
- a known rate with a zero threshold gives the expected ex-tax string;
- a nonzero threshold returns IncTaxAmount unchanged;
- a blank IncTaxAmount gives an empty string.